Formula evaluation in the core library still passes a SparkleWatcher through every token's evaluation overrides. That type should be replaced everywhere by TEvaluationId, so that all evaluation signatures agree and the code compiles consistently across every token class and helper.

This token class does no evaluation of its own. AddSubscriber forwards its arguments to ReleaseReader on the token list, and ReadResolution forwards to TestMonthShift. The last parameter of each is typed SparkleWatcher. The base signatures are moving to TEvaluationId, so these overrides have to follow or they will stop matching. Since the parameter is only passed through, I just change its type. The body stays the same. I keep the parameter names even though they are unclear, because renaming them would add noise without any benefit.

The same retyping applies across the other token classes: the switch-like evaluator, the cash-flow helpers such as PushMode, HashAssemblies, TestHashed and StartedOn, and the formula-check helpers. Each of them threads this value down to the token list or to GetKey. ReleaseReader and TestMonthShift probably need to accept TEvaluationId too, and that still needs a check. The main test is that the build succeeds with no overload mismatches. After that, a formula using this token should evaluate to the same results it gave before.